In the shop's unit-buying menu, `loadDatas` compares release and "new unit" lookups against a local boolean named `Release`. The name reads like a build setting or a release flag, not the constant `true` it holds. Give it a clear name that matches the parts shop screen, so both shop menus read the same way. Behaviour must not change.

Inside `loadDatas`, a local `bool Release = true` is used in two checks. The first is `Data_ClearFlag.getShopUnitReleaseFlags(id) == Release`, together with `unitDatas[id]` being set, which decides whether a unit slot is filled in. The second is `Data_Status.checkShopNewUnitUnlockID(id) == Release`, which decides, while `newFormOrder < 10`, whether to place one of the `uintNews` markers. The variable is never reassigned, so it always means "compare against true". The name `Release` hides that and can be mistaken for a build or release flag. The parts shop has the same pattern with a local called `flag`, so I'm renaming both to `checkTrue` to make the two screens consistent.

I could drop the comparison and use the boolean results directly. That would be cleaner, but it is a bigger edit, and keeping the variable keeps this a pure rename in both files. I should check that nothing else in `UI_MainMenu_MenuShopBuyUnit` uses `Release`. A quick check should confirm that released units still get slots and that NEW markers appear exactly as before, capped by `newFormOrder < 10`.